The metadata cleaner keeps going after cancellation is requested, because its parallel loop ignores the activity's cancellation token. It can also crash with a null reference when a file ends up with no metadata result while its summary fields are being filled in. Cancellation should stop the work promptly, and a missing metadata result should leave safe default values.

The parallel loop in MetadataCleaner builds ParallelOptions with only MaxDegreeOfParallelism, treating a setting of zero or less as -1. The _ct token the class holds is never passed in. Once the loop starts, cancelling does not stop new iterations from being scheduled. I'll set CancellationToken = _ct on those options. Parallel.ForEach then stops starting iterations and throws OperationCanceledException. Callers probably need a look to confirm they expect that exception and don't treat it as a failure.

Further down, when a file is marked MetadataCleaned, IsImagesCleaned and RemovedFields are read straight from metadata. The next block checks "if (metadata != null)", so the code already allows metadata to be null, and these two dereferences can throw. I'll use null-conditional access: no metadata means IsImagesCleaned is false and RemovedFields is an empty string. Tests should cover a file whose metadata comes back null, and a run cancelled partway through that stops scheduling new files.